The raycast in the key card mission's Update method compares hasKeyCard against a local variable named condition. That variable is set to true and never changes, so the scanner check is harder to read than it should be. The check should state plainly that the player must be holding the key card, and it should behave exactly as it does today.

Update creates a local `condition` on every frame and sets it to true. Its only use is in the scanner branch, where it is compared with `hasKeyCard`. It is never reassigned, so it is a constant with a name that tells the reader nothing. Anyone reading the scanner check has to look back to find out what `condition` holds.

I will delete the local and compare `hasKeyCard` with the literal true. Writing just `hasKeyCard` would also work and is more idiomatic. An explicit `== true` keeps the edit minimal and exactly equivalent, and since the operand is a plain bool, either form behaves the same. The key card pickup branch, which deactivates `keyCard` and sets `hasKeyCard`, stays as it is. So does the scanner branch body, which is still empty. Behaviour does not change.

A test should confirm two things. Hitting a KeyCardScanner without the card does not enter the scanner branch. Hitting it after picking up the card does.